The profile screen reads the player's regular money and gold balances through raw numeric currency indices, 0 and 1. Other screens do the same. Currency type should be referred to by a readable, shared name, so intent is clear and call sites cannot quietly disagree about which index means gold.

Right now UIProfile fills the Money label from BB_PlayerInfo.instance.GetMoney(0) and the Gold label from GetMoney(1). A reader has to know by convention that 0 is the standard currency and 1 is gold. The same literal 1 shows up in the gold checks in BB_PriceMangerControl, UIConvertorLabel and UI_PremiumAccountMng. Those files only explain it in comments like "money type 1" or "currency 1". If anyone ever got the mapping backwards in one spot, the wrong balance would be shown or checked with no warning.

I want named constants on BB_PlayerInfo: BB_STANDARTMONEYTYPE for index 0 and BB_GOLDMONEYTYPE for index 1. Every caller should use those instead of an enum or local constants. An enum would force GetMoney's signature to change. Local constants would keep the mapping scattered. Keeping the constants equal to 0 and 1 leaves behaviour unchanged. The comparisons in the other files stay exactly as they are; only the argument changes. A quick check should confirm that the profile still shows the same two balances as before.